A settings property of type ATGuid is not handled as one value today. The settings manager treats it like a nested settings object and walks its inner properties instead of storing the guid itself, and comparing two settings objects gives wrong results for such properties. A guid should be stored, read and compared as a single settings unit.

When GetUnits collects units, it treats any non-null property value as a reference to nested settings if its type is not a value type, not String, and has a namespace starting with "CALBEREL". It then recurses into that value. ATGuid is a class in the CALBEREL namespace, so it matches that rule. Its own properties become units, and the guid itself never does. I want one predicate for "this is nested settings" that also excludes ATGuid, and GetUnits should use it. The comparison in UnitsEqual needs exactly the same distinction, so it can call the same check. Repeating the condition inline in both places would let them drift apart. InitDefaultSettings probably has a similar type check, and that still needs a look.

UnitsEqual also has to change. A marked unit should be compared with Object.Equals, not by reference, because two distinct ATGuid instances with the same value must count as equal. Nested settings should be recursed into only when the predicate says so, and one null value against one non-null value should mean unequal.

Tests should pin down several things. A settings class with an ATGuid unit property yields exactly one unit for that property. A nested CALBEREL settings class is still recursed. Two settings objects holding different ATGuid instances with equal values compare equal.